When a please-wait is shown while another one is already up, the popup does not behave as if it were nested. This happens when the post page shows its own wait during the list's wait for opening a post. Hiding the inner wait should leave the please-wait on screen until the outer wait ends. Today the waiting indicator can vanish early, or linger, and the user gets no reliable sign that work is still going on.

WaitNotificationManager.ShowPleaseWait and HidePleaseWait take a caller label such as "outer" or "inner". Nested calls happen in practice: the list shows a wait while it opens a post, and the post page shows its own. BaseDetailPage also hides its wait with a label before CloseMe in the save-and-close path. The manager needs to count or stack the open waits so that only the last matching hide removes the popup. Popping on the first hide would drop the indicator while the outer operation is still running. I still need to check how the manager tracks labels and whether a hide with an unknown or repeated label can unbalance it.

The test should pin down the visible behaviour. Show "outer", show "inner", hide "inner", all on the main thread in sequence. The screen must still start with "== PleaseWaitPopup". After hiding "outer", the screen must return to "== LoginPage", because the phone is only started and nobody has logged in. Running the calls through MainThread.BeginInvokeOnMainThread keeps them on the UI thread, as they are in the real app.